The dietary module screen (CtrlDietaryModule) still carries generic designer names. The "添加" (add) button is simpleButton1, the "菜谱维护" (recipe maintenance) button is simpleButton2, and the load handler is called CtrlGoodsModule_Load, as if the screen were the goods module. This makes the code hard to follow. It also makes the UI tests, which find controls by their Name string, read as guesswork. The controls and the handler should have names that say what they do, and behaviour should not change. Tests should refer to the buttons by those meaningful names.

Today the control declares two SimpleButtons with default names. simpleButton1 sits at (15, 113) with the text "添加" and is wired to simpleButton1_Click. That handler is also called directly by lbxGoods_DoubleClick, briefList_DoubleClick and lbxGoods_KeyPress when Return is pressed. simpleButton2 sits at (15, 226) with the text "菜谱维护" and the dvd image, and is wired to simpleButton2_Click. The form's Load event goes to CtrlGoodsModule_Load, which ShowRefresh also calls to reload the screen. The class is CtrlDietaryModule, so the "Goods" in that handler name is misleading. It suggests the method was written for another screen.

The need is readability and stable test handles, not a bug. The UI tests open screen "00202" and call Click(screen, "simpleButton2") and Click(screen, "simpleButton1"). They find controls by the Name property, so opaque names leak straight into the test code. I want names that state intent: btnAdd for the add button and btnMenuDIY for recipe maintenance, since it opens FrmMenuDIY. The load handler becomes CtrlDietaryModule_Load so it matches the class.

The rename has to be complete and consistent, because several places must agree. These are the field declarations, the construction in InitializeComponent, the panelButtons.Controls.Add calls, and the designer comment blocks. The Name string literals must change too, since the tests depend on them. So must the Click += wiring, the handler method names, and the three internal calls to the add handler. For the load handler, both the Load += subscription and the call in ShowRefresh must follow. I keep Location, Size, TabIndex (95 and 143), Text and Image exactly as they are, so the screen looks and behaves the same.

One edge case is the image on the add button. It is loaded with resources.GetObject("simpleButton1.Image"), so the key lives in the control's resource file. If I change the key to "btnAdd.Image" in code, the matching entry in the resx must be renamed as well. Otherwise GetObject probably returns null and the button loses its icon, with no compile error to catch it. That resource file still needs a look and the same edit. The menu button uses Properties.Resources.dvd directly, so it has no such dependency.

I could add a second, friendlier lookup in the tests, or leave the designer names and only rename the methods. But the tests key on Name, so the Name itself has to carry the meaning. A half rename would leave field, Name and handler out of step. Renaming everything together keeps the designer-style code coherent. Other code that might reach these fields by name would need the same update. These are private fields, so that is unlikely beyond reflection-based tests, but it is worth a search.

The tests should change from "simpleButton2" to "btnMenuDIY" and from "simpleButton1" to "btnAdd". The recipe-maintenance test should still assert that exactly one dialog opens, that it is a FrmMenuDIY, and that its first control is a CtrlMenu. The add helper, which selects a tab and a list index before clicking, should still add the chosen item. Together these tests show that the renamed Name strings resolve and the click wiring survived. I would also check that the add button still shows its image, which guards the resource key rename.